The database helper methods leave the shared connection open whenever a query fails. If the SQL throws during a non-query, a DataSet fill, a single-value read or a scalar count, the close call is never reached, and an open data reader can be left behind as well. The next call then runs against a connection in an unexpected state. I want the connection, and any command or reader each method uses, always released, whether the query succeeds or throws. Errors should still reach the caller as they do now, and successful results should not change.

Each helper follows the same pattern today. It calls getcon to open the shared My_con, builds a SqlCommand, SqlDataAdapter or reader, runs it, and closes the connection on the next line, either with con_close or with myCmd.Dispose and My_con.Close in the non-query method. Nothing protects that sequence. If ExecuteNonQuery, Fill, ExecuteReader or ExecuteScalar throws, control leaves the method before the close. In the string-reading method the SqlDataReader is never disposed at all, even when the query succeeds; it is only abandoned when the connection closes.

I am wrapping each execution in try/finally and putting the existing cleanup in the finally block. I am not wrapping My_con in a using block. My_con is a shared field that getcon reopens, and disposing it would change how the whole class works. The reader is different because it is local, so a using block disposes it before con_close runs in the outer finally. That order matters, because the reader should be released before its connection is closed. The non-query method keeps its own Dispose and My_con.Close pair rather than switching to con_close, so its behaviour does not change beyond the guarantee. The scalar method's early return false comes before the command is created, so it needs nothing new.

Exceptions are not caught, only passed on after cleanup, so callers see the same errors as before. Return values on success are unchanged: the same DataSet, the same Tables[0], an empty string when there are no rows or the value is NULL, and true after the count. The photo-upload code elsewhere follows the same pattern with OleDb and a FileStream, so it gets the same try/finally treatment. A test should run a deliberately broken SQL statement through each helper, expect the exception, and then check that a following valid query still succeeds on the shared connection.